Saving a user from the profile window fails to stick. The window edits the session's current user through a fresh controller and repository. That user is a separate copy of a row the repository may already track, so the new email and password do not reliably save. Afterwards, logging in with the new password and reading back the new email should both work. The profile screen depends on this.

The save path in EFRepository takes an entity and checks its entry. If the entity is Detached, it marks it Modified and calls SaveChanges. That works for an object the context has never seen. It breaks when the context already tracks another instance with the same key, as happens when the session's user is a copy read through a different context. Attaching the copy then conflicts with the tracked instance, so the save throws or does not persist the values.

My fix: when the entity is detached, I go through the ObjectContext from IObjectContextAdapter. I build the entity key from the entity set of T, qualified by its container name, and ask the ObjectStateManager for an existing entry. If one exists, I copy the incoming values onto it with CurrentValues.SetValues. If not, I fall back to marking the entity Modified as today. I prefer this to detaching the tracked instance, because other code holding that instance keeps a consistent object. One caveat: SetValues copies only scalar properties, so it is probably worth checking how PersonalInformation.Email is mapped. The test should change email and password through a new controller, then log in fresh and confirm both.